The container's render target is supposed to follow the size of its viewport. For any viewport that is not square, the size check misfires. The target is then probably rebuilt on every update even when nothing has changed, and a real change in height can be misjudged. The texture should be rebuilt only when its width or height actually differs.

In the resize step the code reads `viewport.ScreenRect.size` and rounds `sizeV2.x` into `targetWidth`. It also rounds `sizeV2.x` into `targetHeight`, which is the bug. The new `_renderTexDesc` is built correctly from `sizeV2.x` and `sizeV2.y`, so its height is the real height. On the next pass, `targetHeight != _renderTexDesc.height` is true whenever width and height differ. The branch that replaces the descriptor and handles the `ContainerStatus.RenderToTex` case therefore probably runs every time on any non-square viewport. When width happens to equal the stored height, a genuine change can also be missed.

The fix is to take `targetHeight` from `sizeV2.y`. I considered reusing `targetWidth`/`targetHeight` when building the descriptor, but that is optional, and rounding the same values gives the same result. A test should resize a non-square viewport and check three things: the descriptor matches both dimensions, it stays unchanged across idle frames, and a change to height alone still triggers a rebuild.